In the view spec method that fills its fields from context data, the branch that handles a DoubleComm stores the cast item in a local named double1. The name tells the reader nothing. It looks like a numbered scratch variable, and in a method that also has a TripletComm branch it makes the code harder to follow. The local should get a descriptive name that says what it holds. Behavior must stay exactly the same. This is a readability cleanup only.

When the first item from GetData(context) is a DoubleComm, this method casts it into a local called double1. It then reads a number of properties from that local. It copies Quantity and CalculateWithoutOffset into the spec. It seeds the preferred value list from PreferredValue. It takes PreferredUnits as the initial units before any forced-default conversion. It takes FormatString as the starting format. It builds the single range pair from RangeMin and RangeMax and hands that pair to the control proxy. The only problem is the name. "double1" reads like a counter or a plain double, not the typed comm object it is. Next to the TripletComm branch below, that is misleading.

I'll rename the local to doubleComm, which matches its type and the naming style of locals already here, such as prefContainer. I'm not pulling each property into its own local, and I'm not switching to a pattern-matching cast. Either would change the code's shape, and the goal is a rename with no risk. Every use sits inside this one if block, so the rename is self-contained. The only edge case is shadowing: I'll check that no field or other local in the method is already called doubleComm, because a clash there would either break the build or silently rebind a reference. The TripletComm branch may have its own similarly terse local. Whether it needs the same treatment is worth a look, but I'm leaving it alone for now.

No test should change its expectations. Existing tests for this DoubleComm path should still pass unchanged. Those tests should cover quantity and units handling, forced default units, the format string fallback, and the single min/max range. A successful build plus those tests confirms the rename is purely cosmetic.